The raw SQL helpers, the two ExecuteSQL overloads and ExecuteSQLScalar, accept only a finished SQL string. Callers such as the SMS code check currently have to format phone numbers and codes straight into the statement text. These helpers should accept optional named @ parameter values, the same way the entity methods already work, so existing calls keep compiling unchanged.

Separately, when a table's column list cannot be read, the empty result is cached for good. This happens when the table does not exist yet or the query fails. Entity inserts against that table then keep failing even after the table is created.

The private Run helper already takes a parameter dictionary as its second argument, and the entity paths probably use it. ExecuteSQL, the ref DataTable overload of ExecuteSQL, and ExecuteSQLScalar all hard-code null there. The fix is to add an optional trailing Dictionary<string, object> defaulting to null to each of them and forward it to Run. Adding it as a trailing optional argument, instead of as new overloads, means every existing call binds exactly as before. There is one awkward spot: the ref DataTable overload already differs by the ref argument, so the parameter has to go after dt. IDbTools declares these three signatures and has to change in step. The SMS helpers in UsOBasic can then switch usertel and smscode to @usertel and @smscode. UsK_SMS_Count can pass both keys even when the caller's where-fragment never mentions @smscode, which probably needs a look to make sure Run tolerates unused parameters.

The column cache issue comes from TableColumns calling dictColumns.GetOrAdd. If the information_schema query fails, ExecuteSQL still hands back the fresh empty DataTable, so the factory builds an empty HashSet. GetOrAdd then stores that set permanently. A missing table looks exactly like a read error, and both become a sticky "no columns".

I could make the factory throw or skip caching from inside it, but GetOrAdd always stores whatever the factory returns. The simplest approach is to accept the result, and if its Count is 0, TryRemove the key and still return the empty set for this call. A real MySQL table can't have zero columns, so an empty set always means a failed or missing lookup. A concurrent reader might briefly see the empty entry before removal. It would simply fail that one call, the same as today.

Two callers also ignore failures today. The token loading should return early instead of clearing dictToken when the query fails. The setup save should update RunAddConfigCache only when the update returns 0.

The test should drop the table and assert that AddByEntity returns -1. It should then create the table and assert that AddByEntity returns 0 and that the inserted name reads back through ExecuteSQLScalar. That pins down that the empty lookup was not cached.